The "being entered" state of an export document (výstup) is spelled inconsistently across the code. The importer, the editing and sending checks, and the forms each use different enum member names for what is really one state: Pořizováno, Pořizování, Rozpracován, Decision, Pripraven. New, imported and reset documents should land in one shared state, and the edit, send and delete checks should recognise that same state.

In this file, importing a document sets novyVystup.Stav to VystupStav.Pořizováno both before the insert/update branch and inside it. The handler that refuses a document "není ve stavu pořizováno" compares against that same member. Elsewhere, new or copied records are set to Rozpracován. The edit and send checks test Pořizování, Decision or Pripraven, so a document created by one path may not be recognised as editable or sendable by another. I am settling on a single ASCII-named member, Porizovano, and using it everywhere.

Here the work is limited to three replacements: two assignments in the import path and the state guard in the handler. The Zastaveno handling on insert and puvodniStav stay as they are. Every other file that tests or assigns the old names has to switch too, and the enum itself needs the member. It is probably wise to check how stored StavId values map onto it. A test should import a document and confirm it is stored as Porizovano and that the handler then accepts it rather than reporting the state error.